Calls to Logs.ecritlog across the service and the configuration tool pass the logging level as a bare integer, 0, 1, 2 or 3. Someone reading a call has to remember which number means which severity, and it is easy to tag a debug trace as basic or the other way round. That matters because the service filters its output through a configurable level. Every call should state its severity by the level's name, so that filtering stays correct and easy to review. The messages themselves and the logging behaviour should not change.

In this control, the worker-thread methods log at raw levels. thCalculeTailleFichiers, the embedded base install and the backup base install all write their "… - Thread {n}" traces with level 3. The result of InstallBase and the "Vérification status DB" message use level 2. Other parts of the project already use Logs.DEBUG in some places, such as the startup messages about the current user and the framework description. So the same thing is written two ways, and a reader has to match 3 to DEBUG in their head.

The fix is to name every level through the existing Logs members instead of numbers. From the way the service code reads, 0 maps to LOG_NONE, 1 to ERROR, 2 to LOG_BASIC and 3 to DEBUG. I should confirm in the Logs class that these constants really hold those values, so the substitution is purely textual and each message stays at the same threshold. I could instead add an enum or rewrite the ecritlog signature, but that touches every caller's type and the LOGGING_LEVEL setting, which is assigned from Outils.LogLevel. Named constants over the current int parameter keep that assignment working unchanged.

Because the work is a mechanical swap, the risk is picking the wrong name for a number. For example, 2 must not become DEBUG, or the InstallBase result would vanish at the basic level. I keep each call's meaning exactly and leave the message strings untouched, including odd spellings like "Varification" in the sibling control. The install flow, the ExitCode check and the VerifStatusDb call stay as they are. The same swap has to happen in the other controls, the OpenEdge analysis window and the service's OnStart and OnStop. I should also search the whole solution for any remaining numeric first argument to ecritlog.

A test should pin down that, for each logging level, the same set of messages is written as before. One case is that with LOGGING_LEVEL at the basic value the "Retour InstallBase" line appears but the thread traces do not. Another is that at the debug value both appear. A simple check can also assert that the constants equal 0 through 3 as expected.